The embedded web server mishandles some requests. A JSON body is not parsed when the Content-Type includes parameters such as a charset, and a request with no Content-Type fails. Multipart uploads whose part headers contain non-ASCII text, such as a filename, appear to be sliced at the wrong position. All of these should be read correctly.

Today the body handler compares `context.Request.ContentType.ToLower()` for exact equality with "application/json". A header like "application/json; charset=utf-8" falls through to the other branch, and a null ContentType throws before any branch runs. I'll check for null and match on the "application/json" prefix. That accepts the parameterised form while keeping the same dictionary deserialisation. An exact compare after stripping parameters would also work, but a prefix check is simpler and enough here.

In the multipart header parsing, `lastIndex` is a character index into the `headers` string plus 4 for the blank line. It is probably used as an offset into the raw bytes, and once a header holds multi-byte UTF-8 characters the two diverge. I'll compute the UTF-8 byte count of the header text up to the terminator instead. When no terminator is found, the old arithmetic gave -1 + 4 = 3, and I'll keep 3 explicitly so that behaviour does not change. I still need to check how `lastIndex` is consumed and confirm that `headers` was decoded as UTF-8. Tests should cover a charset-suffixed JSON body, a missing Content-Type, and an upload with a non-ASCII filename whose content comes through byte-exact.